Interactive sort headers in rendered reports do nothing. A viewer's click on a sortable text box is not recognised, so users cannot re-sort a table from its header the way the Report Server's own viewer lets them. The click should sort the report and then flip direction on the next click.

Today TextBoxAdapter gives a text box one click action through the local:ActionInfo.Value attribute. A box that toggles visibility gets "toggle:" plus its unique name, and one with an Action gets that action. A box whose CanSort is true gets nothing, so the viewer never learns that a header sorts. I'll add a branch after the toggle check and before the Action check. It writes "sort:", the unique name, a semicolon, and the direction the click should request. That direction is the opposite of Instance.SortState: Descending when the box is currently Ascending, otherwise Ascending. An unsorted box therefore sorts ascending first. Toggle stays first, so a box that both toggles and sorts keeps toggling, which matches the existing if/else-if order.

The viewer side probably needs to parse this value and call Sort with the name and direction. That still needs a look. A test should render a page and expect "sort:South;Ascending". It should then sort ascending, re-render, and expect "sort:South;Descending". It should also check that the Direction sent to the server was Ascending.